The LTE/APN settings panel under NewDeviceSetting no longer builds. It branches on device-tree node kinds that the shared `DevTreeNodeType` enum does not define. It passes a wrongly named argument to the progress-dialog helper. Its language-dictionary lookups refer to resource names the compiler cannot resolve. The panel needs to build again, and cloud and local devices must still route to the right read and write paths. Separately, the access point, user name and password checks tell users that only letters, numbers, underscores and asterisks are allowed, but the check itself does not enforce that. The check should enforce what the message says.

The panel picks a path from the selected tree node's `DevTreeNodeType`. `LoadPanel` and both write paths compare against `Cloud` and `Local`. They then cast `tag` to `Dev` or `DiscoveredDevice` and call the matching cloud or socket method. The enum is probably in `CyroTo.UI.Wpf.Mvvm.Models`, and it uses `Device` for cloud nodes and `LocalDevice` for local ones. The sibling category panels have drifted in the same way, using `CloudDevice`, `WAN` and `LAN`, and they need the same renames. I'll map cloud to `Device` and local to `LocalDevice` so the same `tag` casts stay paired with the same branches. Any other node kind still falls through and does nothing.

The Read command wraps `LoadPanel` in `ShowProgressDialogTask` and passes `showErrorMessage: true`. That helper's parameter is named `showError`, so I'll rename the argument and leave the value as it is.

Every dictionary lookup goes through `nameof(Resources.X)` and then `FindResourceSafe<string>`. The identifier `Resources` does not resolve to anything that has these members. One option is to switch to string literals, as another panel does with `"Msg_Device_Must_Online"`. That would throw away the compile-time check on key names. Instead, I'll add a small internal static class in the project's `Properties` namespace. It holds one const per key this file uses, and each value is its own name. I'll then reference it as `Properties.Resources.X` so nothing is ambiguous. Since `nameof` produces the same key strings the dictionaries already contain, the runtime lookups do not change. The `Utils` and `Models` usings from the project appear to be unused or to clash here, so I'll drop them. I still need to check that nothing else in the file depended on them.

The behavioural change is in `Verify`. The error text for each field is built from `Dict_String_Template_Character_Letters_Num_Underline_Asterisk`, yet `CheckCharacter` receives `ThrowHelper.Characters.All`. I'll pass `Letters | Numbers | Underline | Asterisk` so the check matches the message. The length checks stay at 0 to 64, so empty fields still pass the length check. I expect `CheckCharacter` to accept an empty string, but I'll confirm that. Per the comments, `Verify` only checks the fields when both LTE and APN are enabled, so a disabled APN is never rejected. A side effect I want to be clear about is that APN or user values with dots or hyphens will now fail. That matches what the message has always claimed, but it is worth checking against the values the device firmware actually accepts.

Some things stay as they are. In Write, an explicit `isOnline == false` shows the must-be-online message box and returns, while `null` still proceeds. A missing `ltesw` result still throws through `MatchResult`. A missing `apn` result is still tolerated through `TryMatchResult` and leaves the defaults set by ClearPanel. The ATCmd queries and the 5-second timeouts are also unchanged.

A test should pin down a few things. A `Device` node with a `Dev` tag must reach the cloud load and write paths. A `LocalDevice` node with a `DiscoveredDevice` tag must reach the socket paths. `Verify` must accept letters, digits, underscores and asterisks up to 64 characters, including an empty field. It must reject a character outside that set and a 65-character value. It must skip all checks when LTE or APN is disabled. Finally, a test should check that every key in the new key class resolves in the language dictionaries.